In the job details screen, the field that keeps the job received from the server is called `jobDetails1`. It sits right next to a local `jobDetails` variable in the method that loads the data. The trailing digit says nothing about what the field holds or why it is there, so readers of the favourite, apply and contact-email handlers have to search for where it is set. The field should get a name that makes clear it holds the loaded job and stays null until loading finishes. Behaviour should not change. The application post screen uses the same pattern and should get the same name.

Today the job details view keeps a private `JobDetail jobDetails1` field. It is assigned in exactly one place: inside the results-handling block, after checking that `JobDetailSet`, its inner set and `JobDetailList` are non-null and that the list count is greater than zero. The code takes `JobDetailList[0]` into the local `jobDetails` and copies it into the field. The favourite handler reads `JobPostId` from the field to build an `AddToWatchList` request. The apply handler reads `JobPostId` for `ApplyJob`. The mail handler reads `ContactPersonInd.Email` to build a mailto URI.

The problem is readability, not behaviour. `jobDetails1` looks like an accidental duplicate of the local `jobDetails`. Nothing in the name says it is the cached result that later click handlers depend on, or that it can be null. The comments around the assignment already have to explain this. A name like `loadedJobDetails` says both things: the value comes from a load, and it only exists after loading.

I'm choosing a rename over restructuring. One option would be to drop the field and keep reading from the local variable. That doesn't work, because the handlers run long after the load method returns. Another would be to turn the field into a property or null-guard each handler. That changes behaviour and should be done separately if at all. Before a non-empty result arrives, the handlers still dereference a null field. The mail path is inside a try, and the catch probably absorbs it. I'm not changing any of that here; I'm only making the name honest.

What else has to change: every reference in this file. That means the declaration, the three handler reads, the assignment, and the two comments that mention the field by name, so they don't point at an identifier that no longer exists. The application post view has the same `jobDetails1` field. It is set in `ShowInformation` and read in `application_post_contactButton_Click`, and its XML doc comment names it too. I'm renaming it there as well so the two screens stay consistent, rewrapping that comment where the longer name pushes the line. I should also search the project for any other `jobDetails1` uses, for example in partial classes. The compiler will flag any I miss, since the field is private.

There is no new behaviour to test. A build confirms the rename is complete. A sanity check would load a job and confirm that watch-list add, apply and the contact mail button still send the job's `JobPostId` and contact email. Tapping them before load should behave exactly as it does now.